The pause button on the in-race HUD does nothing when tapped, so players cannot pause a run. Tapping it should bring up the pause screen. The HUD file also needs to keep compiling now that the player-state class is moving into a namespace.

In UI_MainUI, Init hooks up only u_addSpeedBtn's onClick to OnClickBtn. OnClickBtn already has a branch for UIButton.current == u_pauseBtn, but that branch is empty and nothing ever routes the pause button into it. Reusing the shared handler is the least change, because the dispatch on UIButton.current is already in place. So I register u_pauseBtn with the same OnClickBtn through EventDelegate.Add and fill its branch with UIManager.ShowUI("UI/UI_Pause"). The pause screen itself presumably lives in that resource path; I still need to check the prefab and its script, since whether the race actually stops depends on it.

DataServer is being put into a Data namespace, and this HUD reads DataServer.Money, so it needs a using Data directive like the other UI scripts. A test should tap u_pauseBtn and assert the pause screen is shown. It should also confirm that the add-speed path still goes to the else branch.